The moon-application code is cluttered with conversions that do nothing. Booleans are set by parsing the strings "true" or "false" at runtime. Math.Floor calls wrap values that are already doubles in an extra `(double)` cast. This makes the date, degree and hour-formatting routines and the UI-toggling handlers hard to read and review, and it wastes a little work on every call.

I want these spots to say directly what they mean. Behaviour must not change: the same controls get the same states, the cursor switches the same way, and every computed string stays the same.

The handlers toggle UI state by calling Convert.ToBoolean on a string literal lowered with `cul`. Examples are `__main_buttphoto.Visible`, `__main_mnulunar100.Checked`, `__main_buttfilter.Enabled` and `__main_timerphase.Enabled`. The cursor is set through a ternary on such a parsed value, which picks WaitCursor or Default. The CSV load passes two parsed booleans to `__main_tblf.LoadCSV`. The literals are only ever "true" or "false". Lowering them changes nothing, since they contain no letters that a culture could map differently. Convert.ToBoolean accepts both. So each of these expressions is a constant in disguise, and I can write it as `true`, `false`, `Cursors.WaitCursor` or `Cursors.Default` outright. The other files touched alongside take the same literal form for the same kind of assignments, including ones that use bool.Parse.

The numeric side is similar. Each value is read through the pattern `x == "" ? 0 : double.Parse(x, cul)`. That conditional already has type double, because the int 0 is promoted, so a `(double)` cast in front of it adds nothing. The same goes for the cast around `System.Math.Abs(...)` of a double. Dropping the cast leaves Math.Floor resolving to its double overload, so the result type and value are unchanged. This affects the start-day calculation, the degree/minute/second formatter, the hour/minute/second formatter, `var_jd0`, and the julian-day rounding before `__main_timerphase_tick`.

I need to watch parenthesisation where the cast sat next to arithmetic. In `var_jd0`, the cast applied only to the parsed julian day, and `- 0.5` was still inside Floor's argument. So Floor(jd - 0.5) + 0.5 must survive exactly. In the phase reset, the cast wrapped the whole `jd + 0.5`, and the floor must still apply to that sum before subtracting 0.5 and deltat. I will keep every existing parenthesis and only delete the cast tokens, which leaves some doubled parentheses but no risk of regrouping.

I am deliberately not tidying the surrounding idioms, even though the code invites it. There is the repeated `(var_fmt = "D2".ToLower(cul))[0] == 'd'` test, the `* 59.9999` factors, and the round-tripping of every number through strings under odd `var__main_` names whose purpose is unclear. Changing those could alter formatting or precision. That is a different task from removing no-op conversions. The try/catch blocks also stay as they are.

As for exceptions, the removed parses could never throw for these fixed strings. So no path into the catch handlers disappears, and the returned "" values are unaffected. The numeric expressions can still throw from double.Parse exactly as before, because those calls remain.

To pin this down, I would feed the degree formatter known positive and negative inputs and assert the exact "+DD°MM'SS\"" and "-..." strings. I would do the same for the hour formatter's "HHhMMmSSs" output, and check `var_start` and `var_jd0` for fixed julian days, including values near the .5 boundary. On the UI side, tests should assert the exact Visible, Checked and Enabled states after the filter, lunar-100 and phase handlers run. They should also assert that the cursor ends as Default after the table load and that LoadCSV still receives false then true.